The reference fasta check on the SNVSniffer, Platypus, BWA and GraphMap screens is unreliable. A reference file that was chosen and then deleted or moved still passes, so a run starts against a missing file. These screens should stop and flag ReferenceFasta whenever the chosen file no longer exists.

When the reference dialog picks a file, the view model's ReferenceFasta holds only the file name for display. dat.ReferenceFasta holds the full path. The existence check currently calls File.Exists on the display name, so it resolves against the current folder, not the reference's folder. A real file can fail the check, and a result can depend on whatever happens to sit in the working directory. On top of that, CheckParameterImplement for SNVSniffer and Platypus never validates ReferenceFastaName at all, so their check never runs. I'll keep the empty-value check as it is and point File.Exists at dat.ReferenceFasta on all four screens. I'll also add the ReferenceFasta validation call to the SNVSniffer and Platypus parameter checks.

The test helper ChooseReference needs to mimic the dialog: file name on the screen, full path in dat, and an optional path argument. The GraphMap test that sets only ReferenceFasta must give it a CommonDat and go through the helper. The new test picks a temporary fasta on each of the four screens, deletes it, and asserts that every screen stops on ReferenceFasta. The existing assertion that a valid reference raises no ReferenceFasta error on GraphMap should still pass.